The step-purchase window has small bits of dead code in how it places a random special piece. The return value is stored in a variable that nothing reads, and the name is copied into a local alias. Tidy this so the flow reads plainly, without changing behaviour.

In WBuySteps, the loop that picks a random clickable piece calls MakeSpecialPiece and stores the returned BasePiece in specialPiece, but nothing reads that variable afterwards. Inside MakeSpecialPiece, the name parameter is copied into specialType, which is only passed on to SpecialPiece.createSpecialPiece. Neither does anything. They make a reader wonder whether the result or a transformed type matters. I will call MakeSpecialPiece as a plain statement and pass name straight through.

I keep the BasePiece return type rather than making the method void. Other callers might use the returned piece, and that still needs a check before the signature changes. Behaviour stays the same: the same grid lookup, despawn and creation happen with the same string. The random index still uses Count as an exclusive upper bound. The same kind of tidying also fits WGameVictory, where transform.transform is redundant and a local user alias is used only once. No new test is needed beyond confirming that buying steps still places the special pieces.